The monthly client history read for accounting firms has to report each month's median lag in whole days between a document's issue date and when it was received (Lisbon time). The median lag calculation probably breaks or misbehaves depending on how issue_date is stored. It must work reliably, with persistence tests running against a real database.

The query groups document_files by Lisbon-local month. It counts received documents and lag samples. It takes percentile_cont(0.5) of the created date minus d.issue_date, cast to double precision, and only for rows where issue_date is set and not after the created date. In Postgres, date minus date gives an integer number of days, which casts cleanly. If issue_date is a timestamp type, which I suspect it is, date minus timestamp gives an interval, and an interval cannot be cast to double precision. The expression then probably fails or means something other than whole days.

The smallest fix is to cast d.issue_date to date inside the ordering expression, so the subtraction is always date minus date. That is simpler than using extract(epoch) and dividing, and it keeps whole-day semantics. I leave the FILTER comparisons as they are, because comparing a date with issue_date is valid either way. A persistence test against the real database should seed documents with known issue and created dates. It should assert Received, LagSamples and MedianLagDays for a month, and include a row with a null issue_date and one issued after creation so that both are shown to be excluded.